When I add the very first Betrieb to an empty Mandanten list in the Betriebsverwaltung, the new row appears selected, but its reference year, start date and groups do not show. The year list stays empty until I click another row and back. The first Betrieb in an empty list should show its year at once, like every later addition does.

In EvdeRa_00007, after the mandant and bearbeitungstatus rows are written, the code selects the new grid row by setting .Rows(zAddedRowID).Selected = True. The year, start date and groups are loaded by Eventhandler_DataGridView_Mandanten_SelectionChanged. When the list is empty, the first row is probably selected automatically as it is added. That happens before its mandant and year rows exist, so the handler finds nothing to load. Setting Selected = True again on a row that is already selected raises no SelectionChanged, and the display is never refreshed. I could clear the selection and set it again, or move the row insert after the database writes. Both would touch more behaviour than needed. Calling the handler directly, and only when the row is already selected, is a small fix. It leaves the normal path alone, where setting Selected still raises the event once and a second call would load the data twice.

The DataLayer test that adds a Betrieb through ToolStripButton_MandantAnfuegen into what is presumably an empty list should also capture the ListView_Bezugsjahr item texts inside the dialog callback. It should then assert that they are exactly the one year, last year. That pins down that the first Betrieb shows its year without any extra click. The existing database assertions stay as they are.